The null checks in the camera control helpers are written as `(bool)!obj`, and the camera instance check is written as `(bool)CameraControl.instance`. The casts add nothing and make simple guards look odd. I want them to read as plain Unity existence checks. Behaviour must not change: a null or destroyed GameObject, or a destroyed camera instance, should still make the call return early.

Every public helper in CameraControlSystem, including StartToFollow, StopFollowing, StartToLookAt, StopLookingAt and Teleport, returns early when `(bool)!obj` is true. Teleport runs the same check on `target`. The existing comment explains that the negation goes through UnityEngine.Object's implicit bool conversion, so `!obj` is already a bool that is true for both null and destroyed objects. The outer `(bool)` cast has no effect. CameraControl.controled does the same with `(bool)CameraControl.instance`, and the implicit conversion already covers an `if` condition there. The fix is to drop the casts and keep `!obj`, `!target` and the bare `if (CameraControl.instance)`.

I don't want to switch to `obj is null` because that pattern skips Unity's overloaded check, so destroyed objects would get through. Keeping the implicit-bool form also keeps the comment accurate. A test should check that each helper returns without throwing when given a null GameObject and when given a destroyed one. It should also check that Teleport returns when `target` is null or destroyed, and that `controled` sets `controllable` only while the instance exists.